Two bugs in annotation branding and redaction. The annotation tag is rewritten even when branding did not finish, so incomplete or stale data can overwrite it. When several redaction words on the same line are merged, the merged area covers only the first and last words rather than all of them. Both should produce correct results.

After branding, the method always calls annotation_tag_rw.Write(results.AnnotationData), and the comment says so outright: the tag is rewritten even when nothing was branded. The result already carries an Outcome, so I can write only when it equals BrandAnnotationsOutcome.Completed and leave the existing tag alone otherwise. I still return results either way, so callers can see why nothing was written. Which other outcomes can occur, and whether any of them should also write, still needs a check against the enum, but "completed only" is the narrow, safe reading. A test should pin that a non-completed outcome leaves the tag unchanged and a completed one writes it.

In the redaction loop, each same-line word is unioned with word_result.TextArea rather than with merge_area. Each pass throws away the previous union, so only the first and last words survive. Accumulating into merge_area fixes that. This assumes merge_area starts as the first word's area, which I should confirm just above the loop. A test with three or more words on one line should check that the redaction covers all of them.